The test base class lets a test hand a mission its own spawn sequence and split startup into separate steps. The one test that used this, a hand-built wave test in GameplayTests, is now gone. Waves and their end are covered by MissionPlayTests, which plays a mission from the start as a player would. The leftover level hook and split helpers are now only surface area. Starting a mission in tests should be a single step that loads a plain mission scene the way the game does and waits until it has begun.

Right now StartMission takes an optional Func<SpawnSequenceManager> level, calls StartGame, and passes the work to BeginMission. BeginMission calls LoadMission and then waits. LoadMission registers the host's scenes. It registers "Test_Mission" so it builds Scenes.MissionObjects(level?.Invoke()), sets Planet and Mission to 0, and calls GameSettings.LoadGameplayScene with "Test_Mission" and "HUD_Scene". BeginMission then asserts that Engine.RunUntil sees a GameplayManager instance and Scenes.WaitingForPlayer() within 600, and it returns the profile's MissionProgress.

The only caller that passed a level was the GameplayTests wave test, and that file is being cut down to the state controller's checks. That leaves the parameter and the three-way split with no reason to exist. I fold LoadMission and BeginMission into StartMission. It keeps the same order of steps, the same scene names, the same wait condition and limit, and the same return value. The scene factory now passes null to Scenes.MissionObjects, which is what happened before whenever no level was given. I could keep BeginMission protected for a test that has already started the game, but I don't know of any. I still need to search the project for other uses of BeginMission, LoadMission or a StartMission(level) call, because any of them would stop compiling. I also fold their doc comments into StartMission's summary so it still says what the mission scene holds and what the wait is for.

Behaviour for callers that passed no level is unchanged, so the existing tests that call StartMission() are the check. They should still reach a begun mission with the GameplayManager present and waiting for the player. Whether Scenes.MissionObjects still needs its sequence parameter is left for a later look.